The attachment type dropdown still offers the old categories: registration, contract for a possible solution, installation protocol for conversion, and visualisation. These no longer match how attachments are classified. Users need to pick from the current categories instead: schema, bus components, connection plan and other. "Sonstiges" stays as the first entry.

Right now the constructor fills AttachmentTypes with "Sonstiges" first. It then adds the names of four AttachmentType enum values: AnmeldungTeN, VertragDenkbareLoesung, EinbauprotokollUmbau and Visualisierung. The comment says the first entry must stay first and that positions are used for lookups by index. So the list order has to match whatever index mapping the other code uses against the enum. If I only replaced the strings here, the index-to-type mapping would break, and the old values might still be referenced elsewhere.

My plan is to change the enum to Schema, Buskomponenten, Anschlussplan and Sonstige, then add them here in the same order so the indexes line up. "Sonstiges" stays at position zero. It sits awkwardly next to the new enum value Sonstige, and I need to check whether both are really meant to be there. I also need to review stored attachments that carry the old type values, plus any switch or mapping on AttachmentType. A test should check that index 0 is "Sonstiges" and that indexes 1 through 4 map to the new enum values in order.